This class has its own copies of the Unix timestamp conversions, `ConvertFromUnixTimestamp` and `ConvertToUnixTimestamp`, and the project already has `ConvertUtil`. Two copies of the same time math can drift apart. These wrappers should give the same results as the shared `ConvertUtil` versions, so every caller converts timestamps the same way.

Today `ConvertFromUnixTimestamp` adds the seconds to an epoch of 1970-01-01 whose Kind is unspecified, then calls `ToLocalTime`. `ToLocalTime` treats that epoch as UTC, so the result is local time. `ConvertToUnixTimestamp` runs the input through `ToUniversalTime` and subtracts the same epoch. An input that is not already UTC is taken as local and converted using the offset for its own date, which is the reverse of the first method. I want to keep both public signatures, because existing callers use them. Each body will just forward to `ConvertUtil`, so the logic lives in one place.

Before forwarding, I still need to check that `ConvertUtil` keeps these semantics. It must return local time, not UTC. It must handle Unspecified input as local. It must use each date's own offset, not today's. If it doesn't, callers would quietly shift by the zone offset or around DST changes. A test should cover a known timestamp on each side of a DST boundary. It should also check a round trip with Local, Utc and Unspecified inputs.